Decrypting an S/MIME message corrupts the output, or fails, when restored header text contains non-ASCII characters. The output buffer is sized from the header's character count, not its encoded byte count. Separately, a streaming decode can lose its output stream before the decode finishes. Decrypted messages should come out intact in both cases.

Right now the result buffer is allocated as hdrBuilder.Length plus cbDecoded, and the decrypted bytes are copied in at offset hdrBuilder.Length. But the header is written using System.Text.Encoding.Default.GetBytes. Under a multibyte default encoding, a header with non-ASCII characters encodes to more bytes than it has characters. BlockCopy then spills into the content area, and the Marshal.Copy at the character offset overwrites the header tail. The buffer can also be too short, which throws. The fix is to size the buffer with GetByteCount on the same string and place the content at decoded.Length minus cbDecoded. That keeps the offset tied to the real header byte length. When no header is restored, the offset is zero, as before. A test should restore a header containing non-ASCII text and check that the output is the encoded header followed by the full decoded content.

In the streaming path, para.StreamOutput is probably a delegate that native code calls back during decoding. Nothing managed appears to reference it after it is handed over, so the GC could collect it while the message is still in use. I'll add GC.KeepAlive(para.StreamOutput) after the handle cleanup so it stays reachable until the end of the method.